When a PDF report is saved under a name that lacks the ".pdf" extension, it is not treated as a scan report. It should land in the DtcScanReports folder as "<name>.pdf", and opening it by the bare name should find and print that file.

In the Android save path, the target folder is chosen only from the file name: if the lowercased name contains ".pdf" it goes under "/DtcScanReports", otherwise under "/LogFiles". The contentType passed in is never consulted for this. So SaveAsync("Unnamed report", "application/pdf", …) files a PDF as a log without an extension, and a later OpenAsync with the same bare name cannot resolve to a report. The fix that fits is to trust the content type: when it is "application/pdf" and the name has no ".pdf", append the extension before the folder is picked. Then the existing folder logic works unchanged. The open path probably needs the same normalization so both sides agree on the name. That still needs a look.

Names that already contain ".pdf" in any case must stay as they are. Non-PDF content types must also keep their current behaviour. The test should save a PDF under "Unnamed report" and open it by that same name. It should then assert that a FilePrinted line written after the open ends with DtcScanReports/Unnamed report.pdf, using Path.Combine for the separator.